The entity-model test checks only that each entity set's SQL selects from the expected table and that the connection is a SqlConnection. Broken or incomplete EF mappings can still pass it. The test should fail whenever the model's storage mapping has validation errors.

Right now the test builds a ModelContext over the created context. It asserts that model.Set(entity).ToString() contains "FROM " plus the table name, and that context.Database.Connection is a SqlConnection. Rendering one set's query probably only touches the parts of the mapping that set needs. So mapping errors elsewhere in the model, such as unmapped properties or inconsistent association or inheritance mappings, can slip through. EF normally reports those only when it builds its mapping views.

I'll cast the model to IObjectContextAdapter, get the MetadataWorkspace, and fetch the C-S mapping item collection for DataSpace.CSSpace. I'll cast that to StorageMappingItemCollection and call GenerateViews with a List<EdmSchemaError> to collect the errors. Asserting that the list is empty makes the test show the actual validation messages instead of throwing on first use. It also checks the whole model, which a single-query check does not. This needs the Core.Mapping and Core.Metadata.Edm usings. The existing query and connection assertions stay.